Once subchapters inherit and deepen their parent's ChapterLevel, the TeX export can receive levels beyond 3. A fourth-level chapter would then crash the header lookup. Deep nesting should still produce a TeX heading, reusing the deepest sectioning command available, instead of failing the export.

Today the TeX header code replaces %Level% with CHAPTER_LEVELS[ChapterInfo.ChapterLevel]. That array holds four entries, chapter through subsubsection, and its doc comment says a deeper level throws IndexOutOfRangeException. That was tolerable while the subchapter getter ignored the parent's levels, because children then always got level 1. Now the child copies the parent's ChapterLevel and IndentLevel before incrementing them, so a chapter nested four deep gets index 4 and the lookup throws.

I clamp the index with Math.Min against CHAPTER_LEVELS.Length - 1, so every level past subsubsection reuses subsubsection. Extending the array with paragraph and subparagraph would only move the limit, and the user's header template expects a sectioning name in any case. I also update the comment to match. Levels 0 to 3 map exactly as before. A test should export a four-level chapter tree through TeX and check that it succeeds with \subsubsection at the deepest level. The HTML exporter probably needs a similar check at its own depth limit.